PitAdvantageChecker still refers to the pit-stage enum by its old location and value name, StageControl.PitStage.NotInPit. The pit stage now lives on the car control type, and its "not pitting" value is named differently, so the checker no longer matches the rest of the project. It needs updating so it tracks pit entry and exit as it did before, and so the measured pit advantage stays correct.

The coroutine first records the grid deficit between this vehicle and the single player. It then waits while this car's pitStage equals the "not in pit" value. Next it waits for the player to pit, and then for both cars to be out of the pits again. pitAdvantageGained is the pre-pit separation minus the separation after both stops. Each of those waits compares control.pitStage against StageControl.PitStage.NotInPit. The pit stage enum is probably now nested in CarControl, with None as the resting value, so those references need to move. Otherwise the comparisons no longer match the type of vehicle.control.pitStage.

The fix is a straight rename in all four comparisons: one in each of the two equality loops and two in the one combined inequality loop. No condition changes, so the wait order and the advantage maths stay the same. I still need to check that None means exactly what NotInPit meant, meaning it is the only value outside any pit phase. If some other value were also "idle", the final loop could end too early or never end. A test should drive both cars through pit entry and exit and check that pitAdvantageGained equals the separation change only after both stops are done.